The fist-glow update loop stores the computed tint intensity in a local named `value`. That name says nothing about what the number is, and it reads like C#'s `value` keyword. Rename it so the intent is clear, and keep rendering exactly the same.

In the per-hand update, a local called `value` takes the product of a base of .48, plus pump scaled by .72, plus glow scaled by 1.65, all multiplied by the pulse. It is then written into the surface property block as an equal-channel grey through Tint. The comment above it already calls the result a tint that ranges from about 0.48 to about 2.85. What the number really is, then, is a brightness multiplier. The name `value` hides that and looks like a property-setter keyword. I'll rename the local to `brightness` and update its three uses in the Color constructor.

This is a pure rename. The formula, the pulse range of 0.92–1 and the halo colour stay as they are. The local's scope is one loop body, so nothing outside it is affected, and the existing comment still holds. No test needs to change. At most, a visual check should confirm the surface tint still spans the same range. Other files are getting similar clarity renames at the same time.